The CWM_StartTransaction message reads, writes and measures its single 32-bit field through helper calls with unclear names and extra integer arguments. This makes the message layout hard to read and check. It should plainly read the value at offset 16, append it after the base buffer, and count it in Size(), matching the other message classes being tidied.

Right now the constructor fills m_flob from CWM_FindByNameConfirm.Ⴃ(buffer, 16, 331, 271). Buffer() goes through CWM_GetSortedGroupListConfirm.Ⴐ and Ⴗ to append the base bytes and then four bytes of m_flob. Size() adds CWM_DeleteRouteConfirm.Ⴗ(m_flob, …). From their use these look like a uint read, a stream write, a to-bytes conversion and a sizeof. But their names and the trailing number pairs hide that, and nothing local says what those numbers do. I want the standard calls instead: BitConverter.ToUInt32 at offset 16, two memoryStream.Write calls with BitConverter.GetBytes, and Marshal.SizeOf. That matches CWM_Event, CWM_GetUserIDResponse and the other message classes getting the same treatment. I keep the helpers' odd arguments out entirely rather than carry them along.

This file probably needs using directives for System and System.Runtime.InteropServices, as the sibling files get, so I still need to check its imports. A test should round-trip a buffer with a known uint at offset 16 and confirm Buffer() ends with those same four bytes in BitConverter order. It should also confirm Size() equals base.Size() plus 4.